The image property misbehaves in two cases. A remote image URL always gives null, because setup fails while the image is still downloading. A local path that does not exist gives an unusable, never-loaded bitmap instead of null. Remote images should load, and a missing file should give null, as documented.

The `BitmapImage` getter builds a new bitmap on each read. In the first case, probably a URI to a remote resource, it calls `EndInit` and then always calls `Freeze`. A remote bitmap is usually still downloading after `EndInit`, and WPF refuses to freeze an image in that state. The exception probably lands in the getter's catch and becomes null, so remote images never show. In the local case, `File.Exists` guards the load. When that check fails, though, control falls through to `return bitmap`, which hands back a bitmap that was never loaded from anything.

I'll call `Freeze` only when `IsDownloading` is false. I won't try to block until the download finishes, because the getter runs on every read and should stay cheap. The catch is that a downloading bitmap stays unfrozen and tied to the thread that created it, so I'm giving up cross-thread use for that case. For a missing local file I'll add an explicit branch that returns null and update the summary to say so. Tests should check that a nonexistent path returns null, that a valid local file returns a frozen bitmap, and that a remote URL returns a non-null bitmap instead of null.